When the installer searches for install media from a worker thread in the full UI, the media dialog runs on that worker thread instead of the UI thread. It should be marshalled to the UI thread. In a quiet run with no UI, the search should still run inline.

Right now the media lookup takes Dispatcher.CurrentDispatcher and checks CheckAccess on it. CurrentDispatcher always belongs to the calling thread, so that check always passes. OleSafeThread(mediaType) then runs inline on whatever thread asked, and the branch that marshals to the UI thread is never taken. From a background thread in the full UI, that puts the dialog on the wrong thread.

The fix is to use the UI thread's dispatcher. CommonControlsInitialization.Dispatcher is probably captured when the full UI starts up. I'll use it when it is set and fall back to CurrentDispatcher when it is null, as in a quiet run. In that case the search keeps running inline on the calling thread, the same as now. I'll also reword the comment so it no longer says the check always passes.

I still need to confirm that CommonControlsInitialization.Dispatcher really is set on the UI thread before any media request can arrive. Tests should cover three cases: a worker-thread call with a UI dispatcher present goes through the marshalling branch, a UI-thread call runs inline, and a call with no UI dispatcher runs inline.